The booth list in the Ssh1 fragment reorders itself by nearby beacons, but it misbehaves. The reorder handler is attached to BeaconActivity.Events.ChangeActiveBeaconList and is never detached. Every time the view is rebuilt, another handler piles up, and old handlers keep acting on views that no longer exist. The handler also changes the adapter's items from whatever thread raises the event, while the list may be drawing from those same items. The list should reorder only while the view is alive, with one handler per view, and it should never change under the UI.

Today OnCreateView attaches an anonymous lambda to BeaconActivity.Events.ChangeActiveBeaconList, but only if Data.Touched is false and LeftMenuInit.menu.opened is false. The lambda reads the MembersListAdapter from Members. It walks e.Beacons in reverse, finds the first booth whose BeaconIds contain each beacon, and moves that booth to index 0 of membersAdapter.items. It then checks the two flags again and, if both still allow it, posts NotifyDataSetChanged through Activity.RunOnUiThread. Any exception is swallowed.

I see two problems. First, the lambda is anonymous, so nothing can remove it. The event is static-looking and outlives the fragment, so each OnCreateView adds one more handler. A handler from a destroyed view still captures its old Members list and its Activity. Second, only the notify step is posted to the UI thread. The Remove and Insert on items run on the thread that raised the event. The comment says that thread may not be the UI thread, and the core beacon code runs a System.Timers.Timer pass, so it probably isn't. The ListView can read items mid-mutation.

For the lifetime problem, I keep the handler in a field, reorder, and unsubscribe it in OnDestroyView before calling base. Subscribing with `+= reorder = lambda` keeps the existing conditional as it is. If the flags block the subscription, reorder stays null, and removing null from an event is harmless. An alternative is to subscribe in OnResume and unsubscribe in OnPause. That would change when reordering happens compared to now, because today the flags gate the subscription only at view creation. Pairing with OnCreateView and OnDestroyView keeps the current behaviour.

For threading, I wrap the whole body, including the try/catch, in Activity.RunOnUiThread. The items mutation and the notify then happen on the thread that draws the list. The inner RunOnUiThread around NotifyDataSetChanged becomes redundant, but it does no harm. I leave the flag recheck where it is. One edge case needs attention: if the event arrives after detach, Activity could be null and the outer call would throw on the raising thread. Unsubscribing in OnDestroyView should prevent that in practice, but a queued callback can still run after destroy. Its failures inside the try are swallowed.

The Quest fragment has the same pattern and needs the same handler field, unsubscribe and UI-thread wrapping. The core beacon list is getting a lock for its own cross-thread mutation. That is separate from this fix but belongs to the same concern. A test should rotate or recreate the fragment several times and confirm one reorder per event, with no callbacks after destroy. It should also confirm that items changes only on the main thread, and that the booth for the first beacon in e.Beacons ends up on top.